Exporting a model with linked models goes wrong when one link sits inside another linked model. When the inner link ends, the walk jumps straight back to the host model and its depth, so the rest of the outer linked model's elements end up attributed to the wrong document. Elements that follow a nested link, such as a column placed after a survey link inside a structural link, should stay under their own linked model. Also, when the export walk throws, the include library is left open and the error is silently swallowed. The caller should see the failure, and the library should always be closed.

The export context tracks the current document in m_doc and a depth in m_nestedness. When OnLinkBegin is reached at depth 0 or 1, it switches m_doc to the linked document, stores the current depth in the single field m_masterNestedness, and resets the depth to 0. OnLinkEnd always sets m_doc back to m_masterDoc and restores m_masterNestedness, whether or not OnLinkBegin actually switched anything. The comment says this is deliberate, so that nested links return straight to the master. That is the bug. If a linked "Structure" model contains a link to "Survey", ending the Survey link puts us back in the host. Every Structure element after that point, for example a column added after the link, is then recorded as belonging to the host document, and its depth comes from a single slot that the inner link may already have overwritten.

A link walk is properly nested, so the right structure is a stack. In OnLinkBegin I push the pair of the current m_doc and m_nestedness before deciding whether to switch. OnLinkEnd pops that pair and restores both values. Pushing unconditionally matters. The depth check can skip the switch, and if I pushed only when switching, the pushes and pops would get out of step. With an unconditional push, a link met at depth greater than 1 restores exactly the state it found, which is a no-op for m_doc. A second saved field for the document would not work, because it would fail in the same way one level deeper. I also want to keep the existing rule that the switch happens only at depth 0 or 1 rather than change that behaviour here. I use KeyValuePair because it is enough and needs no new type.

Separately, both exporter passes call OpenIncludeLibrary, Export and CloseIncludeLibrary inside a try whose catch does nothing. If Export throws, the library stays open and the failure disappears. I move the open call before the try, so that a failed open is never followed by a close, and I put the close in a finally. The exception then reaches the caller. This goes together with the writer side closing the file in its own finally, and with the form reporting Cancel rather than OK when the export fails. Because errors now propagate, I should check that the callers of RunIPhotoRenderContext and its sibling pass are ready to handle them.

A test should build a host wall, a linked Structure model that contains a Survey link followed by a column, and a marker inside Survey. It should then assert three things: the wall appears once, the column sits under "Structure - linked", and the marker sits under "Survey - linked". The column placement is the part that fails today.